The attendance reward and the ad reward flows treat GameContext.Options.PlayerRank as the player's gem count. They credit gems to it and report it as the gem total to the server. The name is misleading and invites misuse. Gem handling should refer to a field that clearly means the gem balance.

In AttendancePanel, the attendance claim fills _msg.gem from GameContext.Options.PlayerRank. When the reward's currency case is 1 (gem), it adds mRewardData.Currency to PlayerRank, shows the reward popup, plays the "Gem" sound and fires EVENT_UpdateMoney. So PlayerRank really holds the gem balance, while its name suggests a rank. Other code that reads PlayerRank expecting a rank would get gems. Code that wants gems would probably not think to look there.

I rename the property to GemBalance on Options and update every use to match. That covers this panel, the AdRewardButton variants and AdRewardPanel, including its 1000-gem check and deduction for the speed-up. Adding a GemBalance alias would only keep the confusing name alive. The stored value and the order stay the same, because the packet still reads the balance before the grant. I still need to check any persistence key tied to the old name, so existing saves keep their gems. A test should confirm that claiming a gem reward raises GemBalance by Currency and that the packet carries the balance from before the claim.